Every main-window test class in Galtetro.Tests sets up the same things on its own. Each one points Project.DataFolder at a fresh temp folder, creates the MainForm, opens the sample project, and deletes the folder in Dispose. Most also carry their own helpers for opening a table from the tree. This copied code should live in one place, so that a new test class does not have to copy it again and the copies cannot drift apart.

TicketInputTests implements IDisposable itself. It builds a temp folder named "galtetro-ticketinput-…", sets Project.DataFolder, creates the MainForm, opens the sample project, and keeps it only long enough to find the 销售明细 node. Its Dispose resets UserTeam.Current.Level to 0 and deletes the folder. TableEditorTests, TableEditorCellTests, SubtotalTests, FormulaRuleTests and TableEditorCommandTests repeat the same setup, and several also define their own Open and Table helpers. I'm putting all of this into an abstract SampleWindowTests base. It owns the folder, exposes _main and _project as protected fields, provides Open(name) and Table, and has a virtual Dispose that deletes the folder. I'm not going with a shared xUnit fixture, because each test still needs its own data folder and its own window.

TicketInputTests then takes _node from the inherited _project. It overrides Dispose so it still resets the level first and then calls base.Dispose(). That order matters: the level is global state and must be reset even though folder cleanup moves up into the base. FormulaRuleTests keeps TableNamed, since it needs that. TableEditorCommandTests used an Open that returned a Table, not a TableEditor, so its call sites probably need to change to match. The base constructor takes an openSample flag so that tests which start the window themselves can opt out. The existing tests are the check: each should still pass unchanged, with no leftover "galtetro-tests-" folder after it runs.